The test helper that opens a form program as RadMain would can only give the program a period panel. It cannot give it any other ribbon buttons, and it leaves the program's SQL name unset. Some forms, such as the white-label operators' programs and the call reports, expect ribbon buttons of their own for that program (a copy-operator button, or a report combo they swap for a drop-down list). These forms cannot be opened faithfully in tests today. Tests should be able to open such a form with the buttons it expects, so its save and report behaviour can be covered.

Today OpenForm builds a MyjalvoTraSystem entry for the program and replaces any earlier entry with the same ID in the sign-in's program list. From the sign-in's ribbons it drops those belonging to this program and, when datePanel is set, appends a from-to-datetime period ribbon. The result becomes Helper.loginResult.jalvoTraRibbons. There is no way to pass other ribbon entries. A form that looks up a named button when it loads, like the "Copy Operator" button for frmWLOperatorPrograms or "ReportCombo" for frmCdrReports, will not find it.

The smallest change is a trailing params array of MyjalvoTraRibbon on OpenForm, concatenated onto the ribbons after the optional period panel. Existing callers, including the private Open wrapper, keep working unchanged and get an empty array. I prefer this to a dedicated helper per form because the filtering by ERPID already removes stale entries for the program. The callers build their own ribbons with ERPID set to the program ID, so repeated opens don't accumulate them.

I also set SQLName to an empty string on the program. Some form or RadMain path probably reads it and would fail on null; I should confirm which one. The ordering matters a little: the date panel comes before the given buttons, so a form opened with both gets the period first. The tests that use this should pin down two things. For the operator programs, ticked programs are saved once even across two saves. For the call reports, durations are summed by day for the chosen company, and a reversed period is closed up to the To day. Both tests should assert that no messages or errors appear.